The text-driven host only accepts handler calls, waits and quit, so a scripted session cannot press Android's back button (Escape), and back-navigation and quit-on-back cannot be exercised from the text interface. Method calls are also found only on script components, not on other behaviours of a named object. I want a typed line that taps any key by name, and I want the menu tests to drive Escape through the same typed-line path a person would use.

Today Handle recognises an empty or comment line, "wait", and otherwise splits the first word at its last dot into a target and a method for Call. There is no way to send input, and the menu tests call Input.SimulateKeyDown(KeyCode.Escape) directly, which bypasses the text interface. I'll add a "key" word that parses its single argument with Enum.TryParse, ignoring case, and calls Input.SimulateKeyDown. Like other handled lines it returns 0, so the caller must run frames afterward before expecting an effect; the test already runs Engine.Run(0.2f). Anything other than exactly two words, or a name TryParse rejects, prints "usage: key <KeyCode>". TryParse probably also accepts a bare number, which I'm fine with. The general usage line should mention the new word, and I'll note the command in the header comment with Escape as the back key.

To let tests go through the typed path, Handle becomes public, and the menu test calls Host.Program.Handle("key Escape") twice, asserting first a return to the main menu without QuitRequested, then QuitRequested. Separately, the name lookup currently iterates only MonoBehaviours; I'll widen it to Behaviour, ordered so MonoBehaviours come first. OrderBy is stable, so when a script and a built-in behaviour share a name, the script still wins, as before.